The accounting period page keeps its state (the period data and whether the current period is the first month) in static fields that every request and user shares. One user's period state can therefore leak into another's page. Each request should start clean, and concurrent users should not affect each other.

Today AccountingPeriodService declares `obj` and `isFirstPeriod` as plain static fields. They are initialized once for the whole process and never reset. Two things follow. First, every user's request reads and writes the same HashObject, so concurrent requests race. Second, `isFirstPeriod` is only ever set to true when the `fmonth` subvalue equals 1 and is never set back to false. Once any request sees a first-month period, every later request reports the first period.

I'll mark both fields [ThreadStatic] so each thread gets its own copy. A ThreadStatic initializer runs only on the first thread, so I drop the initializers and reset both fields at the start of BindData. Pooled threads carry values over between requests, which is why that reset matters. I'll also change the fmonth check to assign the comparison result directly, so it can go back to false. The ThreadStatic approach is probably a stopgap, because it assumes BindData and the later code that reads the fields run on the same thread. That assumption still needs a look. Moving the state into instance fields would be cleaner if the page lifecycle allows it. A test should run a request with fmonth 1 followed by one with another month and confirm the second reports not-first.